The purchase/sale register business-logic calls still open and close the client database through the static ClientDatabaseConnection helper, while other GSTBLL classes are being moved to a shared common-DB helper. These calls should use that same common connection path, so connection handling stays in one place.

Right now, InsertPurchaseRegister and the GetList path each call ClientDatabaseConnection.RegisterConnection(remoteClient, ClientDBName) before the SaleRegisterRepCalls call. After the call they run ClientDatabaseConnection.UnregisterConnection(remoteClient). The series master and Eldabex sale register classes are switching to an ObjCommonDb instance, using ConnectingClientDatabase and CloseConnection. Keeping this class on the old static helper would split connection handling across two mechanisms, so I am swapping it the same way. I am not adding a using or finally block here, because the sibling classes keep the same straight-line shape.

The close still runs only when the repository call returns normally. If it throws, the catch blocks run and the close is skipped, exactly as before. I should confirm that ObjCommonDb is a field that is already initialised in this class. A test should check that connect and close are each called once, with the same remoteClient and ClientDBName, on the normal path.